Splitting a fiscalized order returns its split orders as a lazy sequence. The orders are only built when the caller enumerates them, which is after the payment infos are disposed and the lock is released. The split orders should be built while the lock is still held.

Right now the split method disposes every entry in ordersPaymentInfo while it still holds the lock. It then returns a lazy Select that calls OrderBuilder.ToBaseOrder on each entry. Nothing runs until the caller enumerates. The existing comment says exactly that: ToBaseOrder runs after the lock is released, on infos that are already disposed. If a builder depends on state that its payment info owns or that the lock protects, the caller could get inconsistent orders. Enumerating twice also rebuilds the orders each time.

I'll materialise the orders with ToList before the ForEach that disposes the infos, and return that list. Just moving the return earlier would not help, because the Select would stay lazy. Adding ToList after disposal would still build from disposed infos. The V7, V8 and V10 split methods follow the same pattern and need the same fix, and their comments need rewriting. A test should enumerate the result after the method returns and check that each ToBaseOrder ran before its info was disposed, and ran only once.